After an online login, the offline accept form should let the user pick a seeded brand's families and products. Today the offline data fetched while online may not carry the families and products for that brand. Without them, nobody can record an order offline. Synced offline orders should also keep their state progress.

The test class already checks that an offline accept syncs back and that its product names survive the round trip. It does not check that the synced order comes back with "待检测" as its CurrentStateProgress. It also does not check that the offline reference data fetched by OnlineJob gives the OfflineAcceptForm working choices. If the family and product lists for a brand are missing or not filtered, the user cannot finish an offline accept. I start clean with OfflineAcceptHelper.RemoveAllXmlData so that no stale XML hides the problem, and then run OnlineJob.Execute.

The test selects the seeded brand 诺基亚 and expects only "Lumia" among the ProductFamily items. It then sets type 手机 and family Lumia and expects exactly "Lumia 920" in ProductNames. Both lists are compared exactly, so extra or unfiltered entries fail the test. The wiring behind the combo boxes and the fetched offline data probably needs a look too, in case either keeps this from holding.